The hero weapons carry magazines so large that a player almost never has to reload in a fight. A machine gun fires for fifteen seconds before it runs dry, and snipers and rocket launchers hold dozens of shots. This makes the reload time in the weapon table close to meaningless and removes a pacing beat from combat. I want every hero weapon's magazine cut to roughly a quarter of its current size, in whole rounds. Damage, range, fire rate and reload time stay as they are, so that reloading becomes a regular part of using each weapon.

The stats live in `_heroWeaponTable`, a static string array whose columns per the comment are name, class, physical damage, range, rounds per second, magazine and reload time. The magazine values are large compared with the fire rates. The HCI MG MK1 has 120 rounds at 8 per second, which is fifteen seconds of continuous fire. The HCIBoltActionMk1 sniper holds 20 shots at 1 per second, and the pistols hold 48 to 72. Reload times are only 1 or 2 seconds. So the reload column barely affects play, because a magazine rarely empties.

The smallest fix is to edit the magazine column in place and leave damage, range, fire rate and reload alone. I could add a global divisor wherever the table is read. I decided against that because the table is where the designer tunes each weapon, and a hidden multiplier would make the listed numbers lie. Editing the numbers keeps the table readable. Most values divide cleanly by four: 120 to 30, 80 to 20, 20 to 5, 12 to 3, 48 to 12, 72 to 18 and so on. The ak5000's 150 does not, so I set it to 36, a whole round count that is still above the MK1's 30. The table holds strings that are probably parsed as integers elsewhere, so a fractional value is not an option. That parsing still needs a look to confirm.

Edge cases are the smallest magazines. The rocket launchers drop to 3 and 4 and the mortars to 4 and 5, all at 1 round per second, so they now reload after a few seconds of fire. That is the intent, and every value stays at least 3, so nothing reaches zero or goes negative. The ordering within each class stays the same: the upgraded weapon keeps the larger magazine. I should also check what else reads the magazine figure. That includes UI that displays capacity, any ammo saved in player data that might exceed the new maximum, and the coin and gem cost constants next to the table. I expect none of these need to change, but I am not sure.

A test should read the parsed hero weapon stats and check that every magazine parses as a positive integer. It should confirm that damage, range, rounds per second and reload time are unchanged. It should also pin a few exact values, such as 30 for the MK1, 36 for the ak5000 and 3 for the HCIRPGMK1. A check that each upgraded weapon's magazine is still at least its base version's would catch future tuning slips.